The user settings parent view model still builds its empty placeholder from the old Colibri-named empty view model type. The rest of the UI is moving to the Selratia-named placeholder, and this screen should follow. Otherwise placeholder checks and naming stay inconsistent across screens.

Right now this view model creates a ColibriEmptyViewModel in three places. The constructor sets it as the starting CurrentSettingsViewModel. The getter returns it when the backing field is null, so the view always has something to render. The refresh path uses it when currentSettingsModel.GetViewModel() returns null. Other screens (global settings, price calculator editor, import/export, gridster tiles) and the logout command are all switching to SelratiaEmptyViewModel. Logout probably matters most: it tests `CurrentViewModel is SelratiaEmptyViewModel`, so placeholders here should be that same type.

The fix is a straight type swap at all three sites, with behaviour otherwise unchanged. I keep the property typed as ColibriViewModel, which assumes the new placeholder derives from it; I still need to check that. A test should confirm that a fresh instance, a null backing field, and a null GetViewModel() result each give a SelratiaEmptyViewModel. It should also confirm the getter never returns null.